UI tests in the weighbridge module sometimes hang forever. One cause is a dialog that gets answered too early and never closes. The other is that the test waits on its forms with no time limit. Such a test should instead fail within a bounded time and name the forms still open. Dialog answering should also be reliable, so a premature answer does not leave the dialog stuck.

The test helper runs the forms on a UI thread and then blocks on done.Wait() with no timeout. If a dialog never closes, the test run hangs and gives no clue why. I will give the wait a two-minute limit and assert on its result. The failure message will list every form in Application.OpenForms by type name and Text, so a stuck run points to the form that did not close. The existing rethrow of error through ExceptionDispatchInfo stays as it is.

Answer polls with a WinForms timer every 100 ms. It disposes the timer at once, then acts on the first visible form whose type name matches. If the form is visible but not yet ready, the answer can be lost and the dialog stays open. I will also require IsHandleCreated. I will keep the timer running and answer again on each tick while the form is present. A shown flag will dispose the timer only after the form has been seen and then disappears. This means answer may run more than once, so callers' actions probably need to tolerate that, which I still need to check. If the form never appears, the timer keeps polling until the outer wait times out.